The message-sending methods in Matchmaker use meaningless local names such as myString4, MessageBytes3, Bytes8, Bytes23, Bytes25, Bytes27, Bytes28 and Bytes31. This makes it hard to tell which byte goes into which slot of the real-time packet, and hard to keep the sender in line with whatever reads the packet on the other side. I want these locals renamed so each one says what it holds: the image URL, the country code, multiplier, multiplier counter, level, rematch flag, extra multiplier, and the final outgoing message. Behaviour and wire format must not change at all.

Right now SendUrlSecond reads the user's image URL into myString4, encodes it as UTF-8 into MessageBytes3 and sends it reliably to all participants. SendContryCode reads countryCode from the CountryDetection1 component on MyFlagGO and also encodes it into a local called MessageBytes3. The larger send method has two branches that build a List<byte>, and they are almost identical. Each branch converts a set of StartScript values plus ObscuredPrefs "MyLevel" and RematchInt with BitConverter.GetBytes. The locals for those last values are named Bytes23, Bytes25, Bytes27, Bytes28 and Bytes31. The first byte of each is appended, the list becomes an array called Bytes8, and that array goes to SendMessageToAll.

The problem is readability only. The numeric suffixes carry no meaning, and they look like offsets or message ids even though they are not. Anyone checking the packet layout against the receiver has to trace each BitConverter call back to its source. I want each name to match the thing it wraps. MultiplierBytes holds the MultiPlayer value, MultiplierCounterBytes holds MultiplierCounter, and then come LevelBytes, RematchBytes and ExtraMultiplierBytes. The final array becomes MessageBytes in every method, and the URL string becomes ImageUrl. The MultiPlayer field name is odd, since it reads like "multiplayer", but it sits next to MultiplierCounter, so I am naming the local for the multiplier. The StartScript field itself stays as it is.

I could go further and pull the two duplicated branches into one helper. I could also give BitConverter.GetBytes(...)[0] a name, or rename fields like TotalShootsHitted and SendContryCode. All of those reach beyond a local rename. Renaming the method or fields might break other callers or serialized references in Unity, and merging the branches would need a careful check that the parts before the shared block really match. I am keeping this to local variable names so the change is clearly behaviour-neutral.

Every renamed identifier is a local declared inside its own method or branch. Reusing MessageBytes in each method, and in both branches of the if/else, causes no clash because each sits in its own scope. Inside a branch the new names do not collide with the existing locals such as BytesPlayer, NewScoreBytes, TotalShootsBytes and TotalHittsBytes. I still need to rename every use consistently in both branches, including the data.Add calls and the SendMessageToAll argument. A stale Bytes23 would simply fail to compile, so the compiler acts as a check.

The order of the data.Add calls must stay exactly as it is. The receiver probably decodes by position, so reordering while renaming would quietly corrupt the state each peer sees. I also keep taking index [0] of each converted value, so the packet length and content stay identical. Nothing outside these methods needs to change, because no other code can see the locals.

For verification, a useful test would build the outgoing byte array for fixed StartScript values, level and rematch input, then assert the exact byte sequence before and after the rename. Failing that, I would compile and run a quick two-device match to confirm that URL, country code and score sync still arrive correctly.